Two spots in the routine that places readings into blddt slots are harder to read than they need to be. A throwaway copy of date1 is parsed instead of date1 itself, and the morning/noon/night label returned by fnc_asahiruyoru sits in a variable called pp1 that says nothing about what it holds. The wanted outcome is clearer code, with behaviour left exactly as it is.

Right now, when date1 is neither "ITEM" nor "KIJUN", the code copies date1 into a local ymd and passes ymd to DateTime.Parse. The copy serves no purpose, since ymd is not used again in the part I'm touching. Further down, the result of fnc_asahiruyoru(jikan) goes into pp1. That value is then compared against "朝", "昼" and "夜" to choose the slot offset y1: 0, 1 × asahiruyoru, or 2 × asahiruyoru. The name pp1 looks like the bp-style value names nearby and hides the fact that it holds a time-of-day label.

I'll parse date1 directly and rename pp1 to jikantai, which fits the existing jikan naming. I'm keeping this to renaming and inlining only. The three separate ifs could become a switch or an else-if chain, but that is a structural change I don't need here, and the comparisons and offsets stay exactly as they are. Before removing ymd I should confirm it isn't referenced elsewhere in the method. No other files need to change. Existing behaviour tests, if there are any, should pass unchanged, especially those covering parse failures on odd date1 values and the y1 offset chosen for each label.